The auto-transmit helper code leaves mail and file handles open after use, and the service level code lookup can crash or hang on odd input. A numeric-looking code that does not fit an int throws instead of returning null, and the lookup loop can keep going once the working code is used up. Handles should be released, and bad input should return null cleanly.

In the mail-sending method, the finally block only sets mailMessage, smtpClient and mailAddressObj to null. The message and client are never disposed, so the SMTP connection and any attachment streams stay open until the garbage collector gets to them. ReadFile works the same way with its FileStream: fs is nulled but never closed, and it is not even initialised, so I can't close it in finally without assigning null first. I'll dispose the message and client, and close the stream, each behind a null check, because the failure may happen before they are created. I'll leave the existing null assignments in place.

In the service level code routine, IsNumeric can pass strings that Convert.ToInt32 rejects, such as values too large for an int and probably decimals. Those throw instead of giving the documented null result. Folding int.TryParse into the same guard fixes this and removes the separate conversion. The while loop tests only InputCode, but the work is done on tempInputCode. If tempInputCode reaches zero while InputCode stays positive, the loop probably never ends, so I'll also stop when tempInputCode is no longer positive. Tests should cover an overflowing numeric string, which should return null, and an input with no matching code, which should still terminate.